Many UI components hide or show rows in the property grid by using reflection to write the private field of BrowsableAttribute. Each call spells that field name as its own string literal, and the same literal is copied dozens of times across the component classes. The name is an internal detail of the framework, not a public contract. If it ever needs correcting, every copy must be found and edited by hand, and any copy that is missed fails only at run time. The field name should be defined once in the shared definitions and used everywhere.

In this constructor the code gets the property descriptors for the control with TypeDescriptor.GetProperties(this). For each property it wants to change (Scala, Graphic, Mirror, the bg_* group, internal_obj_scale, obj_scale_policy and obj_size), it takes the BrowsableAttribute and asks for a non-public instance field named by the literal "browsable". It then calls SetValue on that field: false for all of these except obj_size, which it sets to true. The first lookup passes only NonPublic | Instance. The later ones also pass IgnoreCase. The other component classes do the same thing with the same literal, and so does the helper that sets every property browsable in a loop, plus the one behind SetPropertyVisibility.

The trouble is that the field name belongs to the framework, not to us. BrowsableAttribute exposes no setter, so we depend on the private storage it happens to use, and that storage could differ between runtimes. GetField returns null when the name does not match, and the SetValue that follows then throws. Nothing catches this at compile time. With the literal copied this many times, one typo or one missed copy shows up only when that particular component is built in the designer.

My plan is to add one constant to the shared commonDefs class that holds the field name, and to make every reflective lookup read from it. In this file that covers all the GetField calls in the block. The other component files get the same treatment. Most of them already refer to commonDefs directly. One file needs the qualified commComponents.commonDefs, so it probably lacks the namespace import, and I should check that it compiles as written. I am keeping the binding flags exactly as they are, including the inconsistent IgnoreCase. IgnoreCase only widens the name match, so it resolves to the same field, and tidying it would be a separate change.

The code suggests a bigger cleanup: SetPropertyVisibility already wraps this very pattern, and this constructor already calls it for text_position. Routing every property through it would remove most of the duplication. That would change many constructors at once and widen what reviewers have to check, though, so I am limiting this step to centralising the name. Funnelling calls through the helper can come later, once the name has a single home.

There are some edge cases to hold steady. The constant must hold exactly the value of today's literal, or every lookup returns null and every constructor throws. Behaviour otherwise stays the same. The attribute instance is still the shared one the descriptor returns, so hiding a property still affects every object that exposes it, just as the comments in the other files warn. A descriptor for a property name that does not exist on the type still fails just as it does now, so this change does not touch the property names.

A test should pin down two things. First, typeof(BrowsableAttribute).GetField with the constant and NonPublic | Instance returns a non-null field. That catches a wrong value, or a runtime whose private field name differs. Second, building one of these components leaves the targeted descriptors reporting Browsable false, and obj_size reporting true. That shows the refactor kept the visible outcome the same. Because the attribute is shared, the test should probably restore the flag afterwards, or run each case alone so they do not leak into one another.